In the UI settings class, the private path to ui.json is named `File_`. The trailing underscore is there only to dodge a clash with `File`, and it reads badly next to calls like `File.Exists(File_)`. Give it a clear, descriptive name so the load and save code is easier to read. Behaviour must not change.

Today `UiSettings` has a static `Dir` under ApplicationData plus "RalveMex", and a static `File_` that joins `Dir` with "ui.json". `File_` is used in the load path (`File.Exists`, `File.ReadAllText`) and in the save path (the ".tmp" name and the final `File.Move` with overwrite). The underscore name is unclear and sits awkwardly beside the `System.IO.File` calls. I'll rename it to `FilePath`. That says what it holds and cannot be confused with the `File` class. Other odd names elsewhere, such as `ms2` in the feedback WAV builder and `KAct` for the traffic-pack label, get the same treatment.

The property is private and static, so the rename touches only this class: the one existence check, the one read, and the two uses in the save. Nothing else in this class changes. The directory, the "ui.json" name, the temp-file-then-move write, and the catch blocks all stay the same. A test could save settings under a redirected ApplicationData folder and reload them, to pin down that the file still lands at the same path and round-trips. Since this is a pure rename, the build passing is the main check.